The spinning wheel's video-ad spin no longer builds against the current ad command API. It still checks a separate result enum and passes popup options that the reward popup call may no longer accept. The video spin should grant the wood spin and show the reward popup again.

The spinner runs ShowVideoAdCommand with the "spinner" tracking string. It grants the spin only when Result equals ShowVideoAdResult.Finished. The result type is now probably nested as ShowVideoAdCommand.ShowResult, and the double-XP ad flow is also switching its success case to ShowResult.End. So the spinner should compare against ShowVideoAdCommand.ShowResult.End too, keeping every caller on one meaning of "the ad played to the end". I'm not adding a local mapping or keeping the old enum around, because that would let the two flows drift apart. Only the End result starts the cooldown and grants the spin. Any other result still grants nothing.

The reward popup call passes showIncomeLabelBeforePopup and findAndAnimateRewardIcons. Its signature probably takes playIntroSound and playOutroSound now, so I'll pass both as true. The title, subheader and WoodSpin dictionary stay unchanged. I still need to check the popup's declaration and any other callers that use the old named arguments. A test should confirm that End sets SpinGranted and the cooldown, and that a non-End result leaves SpinGranted false.